The race level's competition texts stay blank or generic: the pre-race headline and body on the start screen, and the headline and body on the code-entry screen, do not show the current competition's wording. The main menu's competition texts already show the competition's own headline and body fields. The race screens should do the same each time they appear, taking the competition's pre-race and code-entry headline and body fields. Outside a competition, the pre-race texts should show nothing, so a player in a normal race never sees leftover competition copy.

Today the race level builder creates all four texts through Build.Fill, together with their ordinary siblings: "Competition_PreRaceHeadline" and "Competition_PreRaceBody" under groupStartText, and "Competition_CodeEntryHeadline" and "Competition_CodeEntryBody" under groupEnterCode. They probably end up as plain text objects with nothing tied to the competition data, so nothing fills them with the competition's wording. The menu side already solves this: a text carries a CompetitionInfo component whose Field names a MainMenu field, and LoadText shows that field. The menu builder has a private helper for this, and I am moving it into Build as CompetitionText so both levels can share it.

So I take these four names out of the Fill calls and build them with Build.CompetitionText under the same parents. The pre-race pair points at "Competition_PreRaceHeadline_IOS" and "Competition_PreRaceBody_IOS". The code-entry pair points at "Competition_CodeEntryScreenHeadline_IOS" and "Competition_CodeEntryScreenBody_IOS". The field names must match the MainMenu fields exactly, because a misspelt one would leave the text silently empty. I assign the returned SpriteText straight to the gui fields, because Fill would otherwise be what sets them. The confirmation headline and body stay on Fill for now. Textbox content outside what CompetitionInfo supplies is not touched.

The awkward case is the start text. It is shown for every race, not only competitions, so a text bound to competition data could show stale wording in an ordinary race. GameGUI has to clear the two pre-race texts when no competition is running, and that needs a look in GameGUI itself. The code-entry screen is only reached within a competition, so it needs no such clearing. The menu builder must also switch its calls to the shared helper. Its own copy can then go.

A test should enter a race as part of a competition and check that the start screen's headline and body equal the competition's pre-race fields. It should also check that the code-entry texts equal the code-entry fields. A normal race should show the pre-race texts empty.